Tests that need to simulate a second game start inside one test have no way to tear the scene down without also deleting the test's data directory. Mythical item definitions also carry over from earlier tests through static state. Each test should begin with clean mythical state, and a test should be able to drop the scene mid-run and start again against the same saved data.

Right now the base test fixture's constructor sets up a fresh data directory and reloads PlayerPrefs. It never clears the static MythicalBlockController.MythicalItemDefinitions. With tests now starting the real scene through StartMining, a definitions dictionary from an earlier test could leak in, so I reset it to null in the constructor. Dispose currently does everything together: it destroys the root GameObjects, resets StandInPlayer, and deletes DataDir. The new offerwall test wants to quit, then "start in a new process" while keeping the save.

I split the teardown into a protected static Unload that destroys the roots and resets StandInPlayer. Dispose then calls Unload and deletes the directory. I don't call Dispose itself mid-test because it would wipe the save the second start needs to read. Any other static state that a second start depends on (for example isFreshLaunchOfferwall) is still up to the test to set. A test should show that after Unload and StartMining the saved records survive.